The library path field only accepts Windows-style paths that start with a drive letter and backslash, or with a double backslash. On this machine the library lives on a Unix-style path such as "/home/…", which the form rejects as invalid. Paths starting with "/" and using "/" as a folder separator should be accepted.

The regular expression in PopulateRegularExpression, assigned to _libraryPathRegularExpressionValidator.ValidationExpression, anchors the start to either "X:" or "\" followed by another "\". It then allows repeated folder names, each optionally followed by a single "\". A leading "/" fails the first group, and a "/" between folders is never matched as a separator, so every Unix-style path is rejected. The folder-name rules already exclude both "\" and "/", so they can stay as they are. I'll add "/" as an alternative root and widen the optional separator to "\" or "/". I'll update the comment to match. The drive-letter branch still requires a backslash after the colon, so "C:/" remains invalid. Mixed separators such as "C:\a/b" or "/a\b" become valid. That is lenient, but it keeps the expression simple.

Tests should pin these cases. "/" and "/home/lib/" and "/a/../b" pass. "C:\x\y" and "\\server\share" still pass. "//x", "C:/x", and names ending in a space still fail. Code that later uses this path probably needs a look to confirm it handles forward slashes.